The Lucene paging extension in the search service no longer builds: it returns ExtraPaginationResponse<T>, but the shared framework now exposes the paged result as ExtraPagination<T>. Update it so the service compiles again and paged Lucene results keep their existing shape and values.

GetPagedAsync on IndexSearcher collects the matching documents for the requested page and converts each one through ConverToSearchDocument. It then wraps them in an ExtraPaginationResponse<T>, with CurrentPage defaulting to 1 and PageSize to 20. The Elasticsearch implementation is also dropping its imports of the framework's Responses and Model namespaces, which suggests the framework upgrade replaced that response type with ExtraPagination<T>. I need to confirm that ExtraPagination<T> lives in a namespace this file already imports and has the same properties. If it does, the fix is to rename the type in the signature and in the object initializer. I'd rather do that than add a local alias or adapter, because the callers should move to the framework type anyway.

Any caller that names ExtraPaginationResponse probably needs the same rename, so I'll search for that name. A test should build a small in-memory index with three documents and fetch page 1 and page 2 with a page size of 2. It should check the ids on each page, that the last page holds a single item, that the mapped fields including AdditionProperties survive the conversion, and that CurrentPage is echoed back.